In the two login paths that load access control after a successful lookup, the Guid read from the `PersonUid` column is held in a variable called `userSID`. That name suggests a Windows security identifier, but the value is a person's database Guid. This misleads anyone reading or changing the code. Please rename it so it says what it holds. Behaviour and anything clients receive must stay exactly as it is.

Both blocks follow the same steps. Each checks that `ds` has at least two tables and that the second table has at least one row. Each then casts `ds.Tables[1].Rows[0]["PersonUid"]` to a Guid and, if it is not `Guid.Empty`, calls `LoadAccessControlServer` with that Guid. The first block passes `true, true` and also writes the Guid to the login element's `SID` attribute, along with `UserName`. The second block passes `true, false` and sets `success`. The variable is called `userSID`, which mixes up the column it comes from with the XML attribute it later fills. The name should follow the data source, so I will call it `personUid`, matching the column.

The tempting step is to rename the `SID` attribute as well. I will leave it alone, because clients probably read that attribute by name and changing it would break them. This is a rename only. The casts, the empty-Guid checks, the boolean arguments and the attribute values all stay the same. The `(Guid)` cast would still throw on a null column, exactly as it does now. The same cleanup of unclear local names is going on in other files under this namespace, so this fits that sweep. A test, if there is one, should confirm two things: the `SID` attribute still equals the `PersonUid` string, and access control is still loaded for that same Guid in both paths.